The player object stores each decision (the call made, the tile involved, and an extra value) in fields named LastCall, DrawCount and AllMelds. These names describe something else: DrawCount holds a chosen tile and AllMelds holds extra call data. That makes the AI and human turn code hard to read and easy to misuse. The fields should be renamed to say plainly that they are the decided action, its tile and its extra value. The AI should also stop keeping its own copy of logic the player already provides, and should decide a riichi closed kan from the hand's own record of possible kans.

Right now the AI writes its choice through the resultKind, resultTile and resultExtra setters and reads it back through player.LastCall. Those setters actually write LastCall, DrawCount and AllMelds on the player. The names are misleading, so I'm renaming the fields to action, actionTile and actionExtra. In this file that means every return of player.LastCall becomes player.action, and the setters in the base class change with it. The human turn controller assigns these fields directly, so it has to change at the same time. Other users of the old names still need a check so nothing is left behind.

The riichi branch is worth rethinking while I'm here. It currently calls CanPon(kind) and then relies on SetKanTiles returning whether callTiles[0] came out non-zero, so filling the array doubles as the test. That is indirect, and the test only looks at the first slot. I'd rather ask the hand directly whether a closed kan of that kind is available, using closedKanTiles[kind] != 0 together with CanPon(kind). SetKanTiles is then called only once that check passes. With that, SetKanTiles no longer needs to return anything and becomes void in both branches. The added-kan branch also loses its callTiles[3] != 0 result, so any caller that depended on it still needs a look. I also need to confirm that closedKanTiles is filled in correctly on the hand for every draw during riichi.

The private IsOpened walked MeldKinds and ignored ClosedKan. The player probably already tracks this as IsConcealed, so opened becomes !player.IsConcealed and the duplicate helper goes away. I need to check that IsConcealed also treats a closed kan as still concealed. If it doesn't, the yakuhai-first call rule changes without anyone noticing.

A test should cover a few cases. In riichi, a draw that completes a four-of-a-kind the hand records as a closed kan should return ClosedKan with all four tiles set. A draw that doesn't complete one should return the plain discard action. A hand whose only meld is a closed kan should still count as unopened when deciding on a pon. All of them should check the decided action, tile and extra values through the renamed fields.